The connection manager has fallen behind the pieces it depends on. Its calls into the receive-port lookup and the service-host helpers use argument names those helpers no longer accept, so it does not build. It also does not fully satisfy the public connection-manager interface: callers cannot subscribe to network faults for a particular message type through RegisterNetworkFaultHandler. In addition, endpoint overrides listed in configuration are read but never contacted. Those channels should be polled at the configured poll interval whenever the auto-configuration listener starts. That way, peers reachable only through an override are still discovered.

Right now the manager sets the MGC start and end receive ports by calling GetReceivePortNumber with a named argument isStartPort. Every place it hosts something passes hostAll: false. That covers typed services, singleton services, subscription managers, singleton event handlers and the auto-configuration processor. The helper side now calls that parameter isExternal, as the event-handler overload in the utilities class passes it along under that name. The port lookup's flag is now called start. Named arguments bind by name, so these calls no longer compile. I am keeping the value of every flag the same, because only the names are wrong.

The manager implements INetworkConnectionManager, and that interface declares RegisterNetworkFaultHandler<TMessage> alongside FireNetworkFaultEvent<TMessage>(groupId). The manager already offers RegisterServiceChangeHandler<TChannel>, which keys a dictionary of event handlers by type. On a repeat registration it combines the new delegate with +=, and on the first one it uses Add. Fault handlers fit the same shape. Each one is keyed by the message type, and a second subscriber for the same type is combined into the existing delegate rather than replacing it. I will model the new method on that one and store into _networkFaultHandlers. I still need to check that this field is declared with the same dictionary type, and that the fire path reads from it. Otherwise registration would have no effect.

For manual connections, the configuration manager now exposes RetrieveManualConnections, which builds one mesh configuration channel description per configured override, and PollInterval from the service model section. The natural place to start polling is where the auto-configuration listener comes up: right after the AutoConnectionProcessor host is created on the unicast endpoint. Both describe how this process finds peers, so they should start together. I considered folding the overrides into the auto-configuration extensions instead. However, those are hosted listeners, and an override only becomes useful if we actively poll it. So I will keep a separate ManualConnectionProcessor in a _manualProcessor field. That field probably needs declaring if it is not there yet.

There are some edge cases. With no overrides, the list is simply empty, and I need to check that the processor handles that without creating a timer that does nothing or throwing. Enum.Parse on an override's binding throws for a name it does not recognise. That happens inside RetrieveManualConnections, so a bad override would now fail at startup, where before it was ignored. That seems acceptable, but it is worth noting. If Start can run more than once, a second processor would replace the first without stopping it. The stop path probably needs to dispose or stop _manualProcessor, and I need to check whether the processor type already exposes a way to do that.

Beyond this file, the related pieces need to line up. The interface declares the fault-handler method, and the configuration manager supplies the overrides and interval. The heartbeat code now calls InternalAddSingletonServiceWithDescription, whose host call I am fixing here. The single-call event handler path in the utilities is reached by reflection, so its signature has to match what the unsafe wrapper looks up. That is another thing I still need to check.

Tests should pin down that two fault handlers registered for the same message type are both invoked when a fault for that type fires, and that a handler for one type is not called for another. They should also show that the receive-port bounds and the hosting calls still come out as internal after the renames. Finally, starting the listener should create the manual processor from the configured overrides with the configured poll interval, and an empty override section should start cleanly.